Two round-trip faults in the converters. Lcad text alignment codes 11 and 12, the base-line ones, are turned into MText attachment values that MText does not offer: MiddleMid and MiddleFit in some builds, BaseRight and BaseLeft in build 005. Export then writes 11 and 12 back out as if nothing had happened. Base-line text should land on a real bottom-row attachment, and export should write back the code for that attachment. Separately, an arc whose sweep crosses angle zero should export with its actual counter-clockwise sweep. Both faults corrupt drawings that pass through the converters.

In the import path, each Lcad alignment code maps to an AutoCAD attachment point. Codes 0 to 8 map cleanly onto the nine MText attachments. Codes 11 and 12 currently come out as MiddleMid and MiddleFit in builds 003 and 004, and as BaseRight and BaseLeft in build 005. Those names belong to the single-line text justification set, not to the nine positions an MText can actually take. The current tests pin this. They expect export to write alignment values 11, 12 and 4 for the last three texts, so the bad value travels straight back out on export.

My fix is to map the base-line codes onto the bottom row, which is the nearest real MText position. In 003, 11 becomes BottomLeft and 12 becomes BottomCenter. In 004, 12 becomes BottomRight. In 005, the pair becomes BottomLeft and BottomCenter. I am keeping the per-build mapping instead of folding every build into one table, because the builds already differ here and the theory tests are written per build. Once the attachments are ordinary values, export needs no special case. BottomLeft goes back out as 0 and BottomCenter as 1. The round-trip test should pin the full attachment list and the exported values 0, 1 and 4. Code 10 should still give MiddleCenter.

The arc fault sits in export. The exporter probably writes the sweep as end angle minus start angle. Take an Lcad arc with radius 2, start angle 5.5 and sweep 1.5. It ends past 2π, so AutoCAD stores its end angle wrapped to a small value. A plain subtraction then gives a negative sweep instead of 1.5. The sweep should be brought into the counter-clockwise range by adding 2π when it comes out negative. I need to check how a full circle or a zero sweep should behave under that rule.

A test should import exactly that arc in builds 003 and 005, export it, and read the written sweep with the invariant culture. The test must not depend on the locale's decimal separator. It should compare the sweep to 1.5 within 9 decimal places, because the wrap through 2π will not reproduce the value bit for bit. The class summary should also mention arcs across angle zero.